The BMI and fat rows on the main screen are typed as a weight-row subclass, so unitless values go through weight handling. They should print the same under metric and imperial. Each should use a plain table row, with numbers shown in the current culture.

Right now TableItemView is abstract and declares ValueToString as abstract, so every row needs a subclass. The BMI field on the main screen is typed TableWeightItemView, and FatTableItemView derives from it. That probably sends unitless numbers through weight-specific formatting, which is wrong once the measurement system changes. I'll make TableItemView concrete and give ValueToString a virtual default that calls MeasurementExtension.ToLocaleString with the row's format. That way BMI can use the base class directly, and fat can derive from it, instead of adding another near-empty subclass just for unitless values. Subclasses that carry units can still override it.

Other changes needed: retype the bmi field to TableItemView and rebase FatTableItemView. The bmi field is serialized, so the scene or prefab that holds it still needs a look, because its component probably has to become a plain TableItemView. A test should pin down that BMI text is identical under metric and imperial, and that it follows the culture's decimal separator.